Two timing settings, edit return time and long push time, accept small positive values in tenths of a second. A value such as 0.01 or 0.04 passes the range check but is written to the device as 0, which the input validation is meant to rule out. Positive inputs should always produce at least one tenth. Separately, resetting the presence mode sets the register to 0 but leaves the Auto and Vacation radio buttons checked. That makes the screen disagree with the device. All six presence buttons should clear together.

Both timing handlers turn the text box value into tenths by parsing it as a double, multiplying by 10 and passing the result through Convert.ToInt64. Edit return time then shifts that into the high byte, and SetMaskValue writes it with mask 65280 (0xFF00). Long push time is written unshifted with mask 255. For long push time the guard is the XOR of "<= 25" and "<= 0", which lets through anything above 0 up to and including 25. Convert.ToInt64 on a double rounds instead of truncating, so a positive input small enough that ten times it rounds down, like 0.04 (0.4), turns into 0. The register then gets zero, a value the guard exists to reject. The edit return time path has the same conversion in both places it appears, so it probably has the same hole.

The smallest fix is to clamp the converted integer to at least 1 before the cast and shift, in all four places. I could tighten the guard to reject anything up to 0.05 instead, but then the user gets a rejection for a value they would reasonably expect to be accepted as "as short as possible". It would also mean touching guard conditions I only partly trust. Clamping keeps the guards exactly as they are and only changes what a tiny positive value maps to. Because the guard already excludes zero and negatives, the clamp never lifts an input that should have been refused. For edit return time, the clamp applies before the shift, so the minimum written is 1 << 8. Inputs that already yield 1 or more are unaffected, including the top of the long push range, 25 → 250. That holds for edit return time too, where 250 << 8 still wraps through Int16 to 0xFA00, as the existing comment describes.

The presence reset clears Comfort, Standby, Off and Party but not Auto and Vacation, even though it writes 0 to setpresencemode through mask 255. The comment there even notes the mismatch. I clear RbModesPresenceSetAuto and RbModesPresenceSetVacation as well and rewrite the comment to say that all six are cleared.

Tests should pin down the long push handlers first. Inputs 0.01 and 0.04 should write 1 into the low byte, and 0.5 should still give 5. The edit return time handlers should write 0x0100 for tiny positive inputs. Their high-byte result for 25 should stay 0xFA00. After the presence reset, every one of the six radio buttons should be unchecked and the register value should be 0.